The approval-pattern screens check enum members that do not match the places and range types that approvals actually run for. On the pattern editor, the place whose pattern may not become automatic or use value ranges is the disagreement contract (non-compliance). In query mode, the range-type lookup should offer the by-levels (sequence) type, since that is the only type a range by query accepts. These checks need to be correct, or the wrong patterns get locked or unlocked.

Today EnableForm disables isAutoCheck and hasRangeCheck when the pattern's PlaceEnum is DocumentModel. FillRangeType, when hasRangeQueryCheck is checked, looks for ApprovalRangeTypeEnum.ByQuery in the service's types. Alongside this, the place lists on the configuration screens are being aligned to the places 010's ApprovalServiceFactory runs approvals for. Those lists include DisagreementContract, and new patterns for that place are created with IsAuto and HasRange set to false. The sequence and approver grids elsewhere key on BySeq as the by-levels range type. So this editor should lock the disagreement-contract place. In query mode it should offer only BySeq. If BySeq is missing from what _approvalPatternRangeService.GetTypes returns, it skips adding it, same as before.

I am keeping the fix to swapping the enum members and updating the doc comments. I am not adding a new flag or a mapping table, because every other screen compares directly against ApprovalPlaceEnum and ApprovalRangeTypeEnum. The contract-modification branch of EnableForm is a separate branch, and its condition does not appear in what I'm editing; I should confirm it already uses the right member. I also need to check whether DocumentModel and ByQuery are still referenced anywhere else. A test should check two things. First, a DisagreementContract pattern opens with the auto and range checkboxes disabled. Second, query mode lists exactly one range type, BySeq.